The ordered, case-insensitive dictionary behind CaseInsensitiveDictionary (also used when parsing Content-Type parameters) has meaningless names for its type and for its keys, values and enumerator members. Anyone reading the serialization code or header parsing has to open the helper to learn what a call does. I'd like the helper and its members to have descriptive, conventional names so the calling code reads naturally. Behaviour must not change at all: entries still come back in the order they were added, lookups still ignore case, and serialized data still round-trips the same way.

CaseInsensitiveDictionary keeps its entries in a non-serialized `items` field of type fddag, built with StringComparer.OrdinalIgnoreCase both in the constructor and again when restoring from serialized data. Keys and Values forward to wdlrv and wfrul, which return ConvertAll copies of the internal entries list. Both GetEnumerator implementations forward to pcamr, which hands out the list's enumerator, so iteration follows insertion order. The serialization method walks that same enumerator to write k0, v0, k1, v1 and the count, and the reading side rebuilds from those names. None of this is wrong. The names say nothing, and pcamr in particular hides that it is simply the enumerator.

I am renaming the type and its members instead of replacing the helper with a plain Dictionary. The helper's behaviour matters. Enumeration order decides the k/v numbering, so it has to stay stable, and the Content-Type code's JoinSections reads sections[baseName + "*"] and checks for null, which depends on a missing key giving the default instead of throwing. The new names are InsertionOrderedDictionary, Keys, Values and GetEnumerator. Giving the public method the name GetEnumerator also matches the usual enumerable pattern. The explicit IEnumerable and IEnumerable<T> implementations inside the helper then call the public GetEnumerator. They are separate members, so this does not recurse.

Every use of the old names has to change together, or the build breaks. That means this class, the helper itself, ContentType's parameter parsing and JoinSections signature, and probably other callers I still need to search for. Tests should confirm the behaviour is unchanged: enumeration in insertion order, case-insensitive lookup and overwrite, Keys and Values in matching order, a missing key giving null, and a serialize/deserialize round trip that keeps count, order and case-insensitive matching.